Several small helpers in this class carry needless steps. They cast values that are already double to double, or store a result in a temporary only to return it on the next line. The clutter makes the engineering formulas harder to read and review. Tidy these spots so each helper states its computation directly. Every result must stay exactly the same.

The layer-reset loop walks strati_orig as doubles, casts each one to double again, and adds the copy to strati. The total-thickness loop casts each entry of strati to double before summing it. Both casts do nothing, because the loop variable is already typed double. tau_max_x and tau_max_y each compute V * Sx05 (or Sy05) * E / (Kfless * b) into a local o and then return o straight away. I plan to fold each of these into a direct Add, a direct +=, or a direct return of the expression.

This is purely cosmetic. Operand order and grouping stay as they are, so the floating-point results do not change. The divide by Kfless * b keeps its current behaviour when either is zero. I am not replacing the loops with a LINQ Sum or a list copy, because that would bring in a new dependency and could change the order of summation. I am making the same kind of cleanup in a few related classes. Existing tests on thickness and shear values only need to keep passing.